SceneObject's textures fail to load when the project is built on a case-sensitive file system. Its asset paths use "content/" in lowercase, which probably does not match the real asset folder, "Content". Sprites such as building1 should load on every platform.

SceneObject loads its textures through game.Content.Load<Texture2D> with paths that start with "content/". The first constructor hard-codes "content/building1". LoadContent and the second constructor build the path as "content/" plus textureName. On Windows the case does not matter. On a case-sensitive file system the lookup probably misses a folder named "Content", and the load fails. The fix is to spell the prefix "Content/" in all three places.

I am not changing the ContentManager's RootDirectory or adding a path helper. A shared constant would make sense if more files repeat this prefix, but for now matching the case is the smallest correct change. This work sits with other build fixes in the project: a stale using is removed, RainDrop becomes RainDropPart, and DrawLine gets a default layer. The "sound/TankFire" path stays as it is, and its case still needs checking against the folder on disk. The second constructor uses textureName before it is set, which is a separate problem that still needs a look. A test should load a SceneObject through LoadContent on a case-sensitive system and check that the texture is not null and that origin equals half the texture's size.